The ZJZK marketing plan, a percentage discount on chosen items once a condition is met, does nothing today. Its action always reports success without reading the sale lines or the plan, so no line ever gets a reduced price. Plans that are set up on something other than individual items also get accepted. The plan should apply only when every detail entry is an item. When the plan's rule holds over the sale lines it covers, each of those lines should be priced at RATE percent of its sale price. Otherwise it should report no action.

Right now `MarketingActionZJZK.Action` returns true for any input and never looks at the sale flow list, the current line or the plan. The private helper `getCollectionSale` is in the same state: it returns true for any plan, and it would return true even for null, because it never touches its argument. So nothing applies a discount. And since the caller is told the plan succeeded, it probably believes a promotion happened when none did.

I start with a guard in `getCollectionSale`. The plan is rejected when `plu_flag` is "1". Otherwise the helper reads the plan detail rows through `MarketingManage.GetPlanDetail` and requires at least one row, with every row having a `plu_type` of "I". An empty detail set is rejected and not treated as valid. After that, `Action` collects the plan's lines with `GetPlanSaleFlowList` and builds the all-lines stat with `GetAllStatInfo`, using `MarketingConfig.pos_cx_ma_source`. It returns false when there are no lines, or when `NeedPromote` fails against the rule from `GetRuleValue`. Class, brand and item stats are passed as null, because a rule like SUM(ALL.QTY)>=3 is written over the whole group. This follows the pattern the SDTJ action uses for the class and brand stats, though SDTJ passes an item stat, which keeps the helpers shared and avoids re-parsing the rule here. When the rule holds, every plan line is updated through `UpdateSaleflow` to `sale_price * RATE / 100`, rounded to two decimals. RATE is a percentage of the price to keep, not the size of the discount.

A test should pin down a few things. A non-item plan, or an empty detail set, returns false and leaves prices alone. A rule that is not met returns false. A met rule with RATE 80 sets each line to 80% of its price, rounded to two places. It is still worth checking how `GetParmValue` behaves when RATE is missing.